The tests for RegionNavigationJournalEx use a fake navigation target that only remembers the requested URI and never writes to the journal. A real region's navigation service does record each navigation, so today's tests miss how the journal behaves on real back/forward navigation. The fake should mirror the real behaviour.

Right now NavigationTarget in RegionNavigationJournalExTests implements INavigateAsync by storing the target Uri in Requested and calling the callback with a successful NavigationResult. The Navigate helper builds a RegionNavigationJournalEx, sets the target, and records one entry per view name. When the journal's own go-back or go-forward logic calls RequestNavigate, nothing is written back into the journal. A real navigation service does write it back, so the tests probably pass against a simplified model. Any logic that depends on an entry being recorded during a journal-driven navigation, such as stack bookkeeping or the journal's own re-entrancy handling, goes unchecked.

I'm giving the fake a reference to the journal and having it call RecordNavigation with the target Uri and the navigation parameters before it calls the callback. The Navigate helper has to link the two by setting target.Journal to the new journal. The initial entries in the helper are recorded directly, which is fine because the target isn't involved there. A harness like this is better than changing the journal itself: the journal code should be tested under the conditions it will really meet. The existing assertions on Requested and on the journal's back/forward state still need a look to confirm they still hold when recording happens during navigation.